In the class edit screen, the field that holds the location control is named `_textLocation`, but it is an `ActionButtonWithData`, the same widget type as `_buttonSchedule`. The name suggests a text view and hides the fact that it is a tappable button that opens location selection. That slows anyone reading the controller and invites mistakes, for example treating it like `_textName`. The field should be named for what it is, consistent with the other button fields, with no change to behaviour, layout IDs or what the user sees.

The controller declares `_textLocation` as an `ActionButtonWithData` and gets it with `FindActionButtonWithData(Resource.Id.actionButtonLocation)`. It uses the field in three places. Setup sets its content and icon from `_session.LocationType`: anything other than "offline", null included, gets the group-add icon, and "offline" gets the orange location pin. It then wires a Click handler that builds a Bundle and opens the location chooser. After a location result comes back, `SetContent` runs again with `_locationResult.LocationName`. When the session is bound, `SetData(_session.LocationName)` fills in the value. In each place the object is a button, not a text field. The "text" prefix is misleading, especially since `_textName` right above it really is a text input.

The fix is a plain rename to `_buttonLocation`, which matches `_buttonSchedule`. The code offers other options, such as following the resource ID and calling it `_actionButtonLocation`, or leaving the name and adding a comment. The sibling fields already use short role prefixes (`_switch…`, `_picker…`, `_button…`), so `_button` is the consistent choice. A comment would leave the inconsistency in place. I leave the resource ID `actionButtonLocation` alone because layouts probably refer to it, and this is only a code-readability change.

Every use has to change together: the declaration, the find call, both `SetContent` branches in setup, the Click subscription, both branches in the location-result handler, and the `SetData` call when binding. The field is private, so nothing outside this class should reference it. Still, I'll search the project for `_textLocation` to make sure no partial class or other file uses the name. Other controllers in the same cleanup get similar local renames (`aClassAttendees`, `summary`, `layout`, `addItem`, `message`). Those are independent and don't touch this field.

Behaviour must stay exactly the same, so there's no new logic to test. The check is that the project compiles with no leftover references. A quick look at the class edit screen should confirm that the location button still shows the right icon for "offline" versus other or null types, still opens the chooser when tapped, and still shows the chosen location name afterwards. If UI tests cover this screen, they should pass unchanged because the view ID is the same.